A bulk enemy still creeps toward a player who is beyond its range, when it should hold still until someone comes within reach. It should close in on players inside its range and leave distant ones alone, so the wave plays as designed.

In the enemy movement code, target_mod is set only inside the branch that finds a player within range. When no player qualifies, nothing touches it. AddMotionSmooth is still called with target_dir * strength * target_mod, so a leftover or default target_mod probably keeps pushing the enemy along whatever target_dir holds. The fix is an else branch that sets target_mod to 0f when no player is in range. I prefer this to skipping the AddMotionSmooth call, because the single shared motion path stays the same and only the out-of-range case changes. The in-range case has to keep working as before.

The wave test should check both sides. A bulk at At(-500, 0), with the player at the start position, must move past At(-480, 0).x within 60 frames. Then I move the player to At(900, 0), place the bulk at At(-900, 0) and zero its movement, so no leftover momentum blurs the result. After 10 frames the bulk's position must still equal At(-900, 0) exactly. Finally I destroy all enemies and put the player back at RGame.ARENA_CENTER, so the tank checks that follow start clean.